When the helper searches the sorted triangle arrays for triangles that share vertices, it is supposed to skip the triangle it is currently looking at. That skip is unreliable today: it tests whether both entries are the very same object, so a triangle that arrives as a separate copy is not recognised as itself and can be treated as its own neighbour. The neighbour search should recognise the same triangle by the triangle type's own equality.

In the three matching passes (second point against third point, first against third, first against second), the code walks two sorted arrays in step and, for every pair that shares a vertex number, first checks that the two entries are different before comparing the remaining vertex numbers. That check casts both sides to object, so it is a pure identity test. If the triangle type is a value type, each cast boxes a fresh copy and the test is always true, so it never excludes anything. If the arrays hold copies rather than the same instances, the result is the same. Either way, a triangle can match itself and be recorded as adjacent to itself, which corrupts the neighbour data built from these loops.

I plan to drop the casts and let != resolve to the comparison the triangle type defines. The equality semantics for triangles probably have to be settled in the type itself, and that is likely part of the wider change. The definition of the type and its operators still needs checking so that != means "not the same triangle" and does not fall back to identity again. A test should build a small mesh in which every triangle appears in all three sorted arrays and assert that no triangle is listed as its own neighbour, while real neighbours that share an edge are still found.